When a player has too little stamina for a mission start, or no tickets left for an arena start, the local game server should refuse the start with code -2. That is the code the mission list turns into its stamina prompt (2101), so the player sees that prompt instead of a start going through or a generic error. A start that is refused must leave stamina and tickets as they were.

The stamina tests cover the stamina check, the server clock, ticket recharge up to TicketRechargeSyncTimer.c_ticketMax, and resurrect being refused without a mission. Nothing pins down what a mission or arena start answers once the account runs short. The client reacts to particular codes: -2 from a start is what the mission list shows as the stamina prompt (2101). So the server has to return exactly that code on a short start rather than some other failure. The expedition test elsewhere expects the same -2 once tickets run out, which supports keeping one code for "short" across the start packets instead of inventing one per mode.

The test should start from a fresh account. A new character has 30 stamina and each mission start costs 5, so six starts for mCode 1 should succeed and the seventh should return -2. Next, run c_ticketMax arena starts at level 1 that succeed, then one more that returns -2. Finally, read the server's own state and check that the character's Stamina and the account's Ticket are both exactly 0. That proves the refused starts did not charge anything or push the values below zero. The header comment also gets the new case added.